The quick search receives native scored results from the finder callbacks, but there is no way to turn one into a managed result the suggestion list can keep. The finder hands each result over only for the length of the call. The list must hold these results and their display texts after the callback returns, so they can be sorted and shown later.

ScoredResult_t already holds a handle in mFindResult and cached strings in mDisplayName, mTypeName and mDistanceString. GetFindResult dereferences that handle. What it lacks is a way to be built from a raw fnd.ScoredResult_t pointer. The new QuickSearchController_t collects results in AddResult, one per POI, address, user-data or Yelp callback, into mNewResults. It shows them when the display timer fires or when the search completes, so each result has to outlive the callback.

I'll add a constructor that takes the pointer and wraps it in a NativeInterop.ScoredResultHandle. The intent is that the handle shares the native object by raising its count, rather than copying it. The pointer cast passed to the handle has an unclear form, and I need to check that it really takes a reference. The constructor also reads the name, label and distance string at once through NativeGlobals, so the list never goes back to the native side just to draw text. A null pointer never reaches this constructor, because AddResult returns early on null. A test should check that a result built inside a callback still dereferences and keeps the same texts after the finder lets go of its copy.